The support backup screen no longer builds. The SQLite backup entity used by the backup list now sits in a SQLite-specific namespace under EvlaVia.Configuration.Entities, so the old references fail. The list of backups must load as it did before.

In the background worker's DoWork handler, the code creates a BackupRestoreRepository_SQLite, calls GetAllBackups, and stores the result as a List of EvlaVia.Configuration.Entities.Backup_SQLite. It then loops over that list with the same type to fill lstBackups with BackupModel entries. The Backup_SQLite entity now lives in EvlaVia.Configuration.Entities.SQLite, so both of those fully qualified names no longer resolve. The list declaration and the foreach variable both need to point at the new namespace.

I am only changing the qualification and leaving the logic alone. I could add a using for the SQLite namespace, but this file already writes the full name inline. Keeping that style avoids a possible clash with other entity types that share names across namespaces. I still need to check that GetAllBackups returns the relocated type. Other files are being tidied to match; for example, Setup.IsConfigurationAccess becomes just IsConfigurationAccess in another file. A check here should confirm the project compiles and that the backup list still fills in.